The "run these commands and fail if any of them didn't reach the game or threw" check is written twice in the test suite. The rules tests have an internal copy, the journey tests have a private copy, and other test classes borrow the rules tests' copy through the class name. That duplication is awkward, and it couples unrelated test classes to the rules tests. Every test that drives a game should be able to run commands under this strict check in the same way, with a single definition of what "strict" means.

Right now the rules test class has an internal static Play(GameHost, params string[]). It calls game.Run on the commands and asserts that the output contains neither "[host] " nor "[exception] ". The journey-style test class has an identical private static Play. The differences are its access level and a slightly longer comment. The hint tests and the save-file tests have no helper of their own, so they call RulesTests.Play(game, …). That means the definition of a clean run lives in a test class that has nothing to do with hints or saving. If the two copies ever drift apart, some tests would quietly check less than others.

The check depends on nothing except the GameHost and its output, so it belongs on GameHost, next to Run. I'll add a public instance method Play(params string[] commands) there. It calls Run and makes the same two DoesNotContain assertions. GameHost already lives in the test project, so it can use xUnit's Assert directly without any new dependency. I'll give it a summary comment that says what the old comments said: every command must reach the game with no host complaint, and nothing may throw.

I did consider keeping one static helper in a shared static class. That would still leave call sites reading Helper.Play(game, …). An instance method reads more naturally as game.Play(…) and makes Play sit beside Run as "Run, but strict". Run stays public and unchanged, so any test that expects a host complaint or an exception on purpose can still call it and inspect the output itself.

Both static copies then get deleted. Every call site changes from Play(game, …) or RulesTests.Play(game, …) to game.Play(…). In the rules tests that includes the classic, Vegas and timed scoring tests, the deck-pass test with its three games, and the column/foundation legality test. In the journey tests it covers start/resume, random deal, the winning-deal test that reuses one host across two Seed calls, restart, and the rest. The hint tests and the save test switch as well. RulesTests.Game is still used from other classes, so that helper stays internal as it is. Only Play moves. After this I should search the test project for any remaining "Play(game" or "RulesTests.Play" patterns, because other test files I haven't touched may call it too and would stop compiling.

Edge cases: the assertions are substring checks on the combined stdout and stderr that Run returns, so their behaviour doesn't change. Tests that call Play several times on the same host, such as the start/resume pair and the Vegas-then-winning pair, still check each batch's output separately, because each Play call asserts only on what its own Run returned. Scores, Pile and the other parsing helpers stay where they are. They work on strings and are unrelated to this move.

No new test is needed, because the behaviour is meant to stay the same. The whole existing suite is the check: every test that used either copy should still pass with the same assertions. The only thing worth confirming is that the method actually fails on a "[host] " line or an "[exception] " line. The two substrings are copied exactly from the old helpers, trailing space included, so a typo there would silently weaken every test in the suite.